The grid view and several other UI scripts cast freshly instantiated objects, and `gameObject` itself, to `GameObject` with `as GameObject`. These casts are redundant and clutter the code, and some may draw compiler or IDE warnings. The code should read cleanly with no change in behaviour: the same objects created, parented, scaled and initialised as today.

In `AlralioPageGridView`, both the initial setup loops and the grow loop that runs while `itemCountPerPage < countPerSize` call `Instantiate(itemButtonType) as GameObject`. They then parent each item under `viewContent[0]` or `viewContent[1]`, set its local scale to one, and call `OnGridFrameInit`. I infer that `itemButtonType` is typed as `GameObject`, since the results go into `GameObject` and `var` variables and are used through `.transform`. If so, the generic `Instantiate` overload already returns `GameObject`, and the `as` cast does nothing. I need to confirm that field's declared type first. If it were `UnityEngine.Object`, dropping the cast would break compilation.

I'm removing the casts rather than switching to something like `Instantiate<GameObject>`. The type is inferred already, so spelling it out adds nothing. I'm doing the same sweep elsewhere: `GameObject.Instantiate(msgBoxPrefab)` in the modal dialog manager, `iTween.Stop(gameObject as GameObject)` in the popup and scroll-text scripts, and an unused `RectTransform rt` local. Behaviour should be identical. The check that matters is that the project compiles, and that the grid still creates the same number of items in each content area with the same init and disable calls.